The critical-month indices on the surface-condensation conditions (IndMese80, IndMese100) re-run the month search on every read, and properties such as fRsiMax80 read them again and again. As a result, ordinary property reads do hidden work, and the climate form depends on a read side effect to unlock "Elenco strutture". I want the critical months worked out once for the current inputs and then read back cheaply. Separately, under Mono the project, interior-climate and U-limit forms do not refresh when a hidden MDI child is shown again, so they can display stale data.

Today IndMese80 and IndMese100 each return meseCrit(True) or meseCrit(False) directly, so every access scans the heating months. fRsiMax80 starts by reading IndMese80, and the ResMin values and verifica probably read the index more than once, so the same search repeats. frmClimaInt's comment even relies on reading IndMese100 to make it nonzero. I will store both indices in private fields and fill them from an explicit calcMesiCritici method. I could instead cache lazily and clear the cache in every input setter. But tipoCalcSup, indClass, Tint, PhiI, G, vol, nConst, ricAria and probably others all feed meseCrit, and missing one would leave a stale index, so an explicit recompute is clearer.

The catch is that the indices are 0 until the method runs, and they go stale when inputs change. Every consumer therefore has to recompute first. verifica calls it before checking ResMin80, and frmClimaInt.aggiorna calls it before filling the grid, which is what unlocks "Elenco strutture". Other readers, such as frmFattTemp, still need a look. The tests should assert that IndMese100 is 0 before the first call. They should also call the method after each change of tipoCalcSup and its inputs, and only then check Pi, URi, fRsi and the critical month.

For the forms, Mono raises only VisibleChanged when a hidden MDI child is shown again, not Activated. frmProg, frmClimaInt and frmUlim will handle both events and return early when the form is not Visible, so hiding it does not trigger a reload. On Windows both events may fire, which probably causes a harmless double reload.